In the image asset view, selecting several thumbnails and deleting them also removes images that are marked as not deletable. Those protected images should stay put while the rest of the selection is deleted. Separately, saving changed objects happens in the background and can finish late or out of step with the UI. It should complete before the save routine returns.

The delete handler copies every entry of thumbnailListView.SelectedItems into a temporary list and then acts on each copied item. Nothing checks the asset behind an item, so a WebImageAsset with IsNotDeletable set is deleted along with the others. I'll filter while building that list by casting item.Tag to WebImageAsset and skipping protected assets. That way the existing loop over the list stays untouched and protected items simply never reach it. This assumes every thumbnail's Tag is a WebImageAsset; the cast would throw otherwise, so that's worth confirming. A test should select a mix of protected and ordinary images, delete, and check that only the ordinary ones are gone.

In the commit routine, objectsToCommit is handed to MainHost.Current.ThreadPoolManager.QueueWorkItem. Store and the CommitState update therefore run on another thread, not necessarily before the method returns. I'll run that same loop inline, keeping the null check, so the state is Committed when the caller continues. The trade-off is that the calling thread blocks during Store. A test should assert CommitState is Committed right after the call.